Some validation checks test the same condition twice: once in the branch guard and again in a nested `if` inside the branch. The behaviour is correct, but the repetition makes the code harder to read and maintain. Remove the redundant inner checks without changing behaviour.

In the scenario validation, the `else if` branch already requires that the loan term (`getLaufzeit`) differs from `getFestschreibungZinsSatzJahre` and that `getZinssatzNachFestschreibung()` is `<= 0`. Inside that branch, the code checks `getZinssatzNachFestschreibung() <= 0` a second time before showing `lblHinweis` and calling `result.setIsValid(false)`. The inner check can never be false when reached, so I can flatten it. Both statements then run directly, and the behaviour is identical. The navigation code has the same pattern: it tests `!validationResult.IsValid()` again inside a block whose guard already requires it. I am simplifying that as well, which also drops a comment that describes a case that cannot occur there.

A rewrite of the branch structure would widen the scope, so I am not doing one. A test should pin down two things. First, a term that differs from the fixed-rate years with a follow-up rate of 0 marks the result invalid and shows the hint. Second, a positive follow-up rate falls through to the later branches.